The backup and restore screen always works on one fixed application folder, whatever work mode the program runs in. Backups can come from the wrong folder, and restores can be copied into it. The unpack step also fails when the TEMP environment variable is missing. Backup and restore should use the folder of the current work mode and a temp location that always resolves.

Right now the backup worker builds its source `FileInfo` from the static `CvSecurity.GetApplicationPath()` with no arguments. The restore worker copies the unpacked Data folder over that same path, so the work mode is never consulted. Both workers already create a `CvSecurity` instance, so the simplest fix is to pass `security.GetWorkMode()` into `GetApplicationPath` in both places. That keeps the folder that gets zipped and the folder that gets overwritten in step. Deriving the path separately in each worker could drift. I still need to check that `RespaldoService.DeleteCurrentFilesForRestore` and `GetDefaultPath`, which call the instance `GetApplicationPath()`, resolve to the same folder. Otherwise restore could delete files in one place and copy into another.

The temp folder is built from `Environment.GetEnvironmentVariable("TEMP")`. That is null when the variable is unset, and the base path then starts at "\\CV…", which is the wrong location. `Path.GetTempPath()` always returns a usable directory. It already ends in a separator, so the extra "\\" produces a doubled separator, which Windows probably tolerates. The version and GUID subfolders stay as they are.

A test should pin down that restore writes into the folder for the active work mode, and that a restore works with TEMP unset.